On non-Windows hosts the engine's local data files go to the wrong place. Host pool statistics files are built with a hard-coded backslash, so they probably end up next to their folder rather than inside it, and the age purge may never see them. The same likely holds for SP reminder files and the Azure VM family cache. Path handling should be correct on every platform. The tests should prove that files the engine writes itself are the ones the purge removes.

Today the host pool statistics code builds every path as `$"{Config.LocalHostPoolStatisticPath}\\{hostPoolId}.json"`, and the `.A.json` temp file the same way. The SP reminder entity does the same with `Config.LocalSpReminderPath + "\\" + hash`. On Linux a backslash is a normal file-name character. The engine probably writes, reads and renames a file whose name is "statistics\<id>.json" in the parent directory. The round trip still works because read and write use the same wrong string. The delete-old-data pass probably looks inside the folder itself, so it never finds these files. The purge tests hide this: they hand-write stale and fresh files with `Path.Combine` and check only those. I'll switch every such path to `Path.Combine`. That covers the add, read, temp-write, delete and move steps, the reminder read and write, and the `AzureVmFamily.json` lookup in its test. Other callers in the project still need a look for the same pattern.

The tests need more than the path fix. In the host pool test I'll build the pool's base path with `Path.Combine` too. Instead of fabricating files, I'll age the `.json` the engine itself wrote for the pool and let a second pool's add create the fresh file. Then the assertions show that the engine's own file is removed and the other pool's file stays. The reminder test follows the same plan. It adds another UPN, ages this user's file, and checks through `LocalSpReminderGetAsync` that the first reminder is gone and the second's hashed Upn remains. The earlier check that the interrupted `.A.json` is consumed on the first add stays in place.